When the service fetches an OAuth token, the raw token response, bearer token included, is written to the request log table and the trace log. The form body of that request is already masked in the logs. The response should be masked the same way, so no token can be read from the logs.

In callWebService, once the response has been read into responseString, that same string is passed to updateAPIRequestResponse when resultOfPushToDB is a valid id. It is also logged in the END entry of Log. For the token call the body carries the access token, so it reaches ExPay_API_Requests and TrsfExec_Logs. I'll derive a separate loggedResponse that is "***" when api.contentType equals URLEncodedContent and the raw text otherwise. Both log sinks will use it. I keep responseString untouched so the caller can still parse the token. I key on the content type rather than looking for an access_token field because the request body is already masked on that same rule, so the two stay consistent. Any other URL-encoded call would also have its response masked, which is acceptable. The isTrace branch and the WebException path still need a look in case they log the response too.

The test should check that none of the client secret, the password or the stored token appears anywhere in the logs. That covers the body, headers and response columns of ExPay_API_Requests, plus the TrsfExec_Logs descriptions for callWebService, pushAPIRequestToDB and updateAPIRequestResponse. The check that every logged body starts with "{" has to skip the token request, since that body is masked.